The widget checks report errors through the old format-string error call on the problems collection. We want these call sites clearly marked as legacy usage, so the plain error-reporting name can move to a newer style of reporting. The error messages users see must stay exactly the same.

In the text widget's length check, I report two errors when the attribute has a fixed length. One is for a maximum of 'unlimited' (MaxLengthCode of 0). The other is for a MaxLengthCode greater than type.Length. Both build a format string by concatenating typeDescription and then pass {0}/{1} arguments to AddError, chained with At(this). The same format-string pattern appears across many widget Check methods. I want every such call to go through a name that marks it as legacy. Then moving each site to a newer way of reporting problems can happen one site at a time, and the current name is freed up.

So I rename each call to LegacyAddError and keep the arguments and the At or AtProperty chaining as they are. This is a mechanical rename, not a rewrite into the new style, so there is little risk in a large sweep. The message text and placeholders must not change. That includes the concatenated typeDescription, which still goes through formatting. Other callers in the project probably need the same rename, and the problems interface needs the legacy method.

Tests should pin down the existing messages. With a limited attribute, a MaxLengthCode of 0 reports the 'unlimited' error. A value above type.Length reports the other error with both numbers. A nonzero value equal to or below the limit reports nothing.